During a super-man dive, started from the HUD button, the bubble's collider is off. A player who holds a finger to one side can steer it straight past the screen's edge, where it is out of sight and out of reach. The dive should stop at the sides just as the walls stop a normal bubble. Steering the other way should bring it back at once, without first unwinding any built-up sideways speed. After the dive ends, play should carry on as usual: the bubble lands on a line, can fall through its hole, and is lost off the top.

PlayerControl.Update currently does one thing once the bubble is activated and the game is not paused. If the bubble is above the camera's top edge (camera y plus orthographicSize), it calls destroyAPlayer. Nothing bounds its x position. During superMan the collider is disabled, so the side walls no longer act, and steering input keeps pushing the rigidbody sideways without limit.

I want to clamp in Update, and only while GameManager.instance.superMan is set. The half-width of the view is orthographicSize times the camera aspect, measured from the camera's x. Subtracting the CircleCollider2D radius keeps the whole bubble on screen, as a wall would. When the bubble passes that bound, I move it back onto it and zero the horizontal velocity while keeping the vertical. Zeroing matters: if velocity built up against the edge, a reversed finger would first have to cancel it, and the bubble would stick to the edge for a while. The other option is to keep the collider on during the dive, but that would undo why it is off in the first place, which is diving through lines. A position clamp touches nothing else.

The test starts a dive by touching the continueSuperMan HUD button and holds a finger right. On every frame it asserts that x stays within the screen's half-width minus 0.5, which assumes the bubble's radius. It expects x to land exactly on the bound, and to drop below it within 0.05 s after reversing. After the dive ends it checks several things: the bubble comes to rest about one unit above some line in the platforms; holding left drops it more than 2 units; the game eventually ends; and Engine.exceptions is empty.